NetworkSnapshotCollector publicly exposes its snapshot schema version and default time-reference timeout, though these are internal details of how it writes snapshots. Once public, callers can come to depend on them and they become hard to change. Reading adapter metrics also has a special path for a missing IP Helper library, with a flag and a one-off warning. That adds complexity to the adapter loop. The collector should expose only what callers need, and adapter metric reading should be a plain lookup per adapter.

Today `SchemaVersion` and `DefaultTimeReferenceTimeout` are public on the sealed collector. Their doc comments describe values the collector itself uses: the format it writes and the wait it applies when the caller gives none. I want to make both private. Before that, I need to search the solution for any outside reference to either one. A test or caller that reads them would stop compiling and would need its own value or a different assertion.

In `ReadAdapters`, a local `metricReadable` starts true. For each adapter that has an `Ipv4InterfaceIndex`, the code resolves the adapter GUID through `WindowsInterfaceResolver.TryGetIdFromGuid` and then asks `TryGetInterfaceMetric` for the IPv4 metric. A `DllNotFoundException` clears the flag and adds one "Interface metrics could not be read" warning, so later adapters skip the lookup. I plan to drop the flag and the catch and keep only the lookup. When either resolver call returns false, `Ipv4Metric` stays unset, just as it does now. Adapters without an IPv4 index are still skipped.

There is a consequence I must not gloss over. Without the catch, a `DllNotFoundException` from the resolver would no longer become a warning. It would escape `ReadAdapters`, and probably the whole collection, unless the resolver or a caller handles it. I need to check how `WindowsInterfaceResolver` behaves when its native calls cannot load, and how callers of the collector treat exceptions. I should not assume that case is covered. The other warnings added earlier in the adapter loop for per-adapter read failures are untouched.

Tests should pin down three things. An adapter with an IPv4 index gets its metric when resolution succeeds. It gets no metric and no warning when resolution simply returns false. The constants are no longer reachable from outside, so nothing outside the collector relies on them.